Error codes thrown as ECBFSError are written as bare numbers such as 21u and 122u. A reader cannot tell which Windows error each one means without looking it up. The wanted outcome is named error codes across the wrapper, so intent is clear and the same code is spelled the same way everywhere.

In this file, the Initialize-not-succeeded check throws ECBFSError with 21u. The string-copy helper throws with 122u when Value.Length is at least Length, and a comment spells out that this is ERROR_INSUFFICIENT_BUFFER. Other files in the wrapper use the same pattern. They compare WaitForSingleObject against 0u, test GetLastError against 5023u, and throw with 87u. Those files are being moved to named constants on NativeMethods: WAIT_OBJECT_0, ERROR_INVALID_STATE and ERROR_INVALID_PARAMETER. This file should match them, using ERROR_NOT_READY for 21 and ERROR_INSUFFICIENT_BUFFER for 122.

I want the constants on NativeMethods, next to the P/Invoke declarations, rather than local consts in each class. That way one definition serves every caller. Once the constant carries the name, the comment no longer needs to repeat it, so it can just state the fit rule. Behaviour must not change. The constants need to hold exactly 21 and 122, and I still need to check that they are declared as uint. A test should confirm that the thrown ECBFSError still reports those same numeric codes.